In the body studio form, a number loaded from a mod's file, such as a radius of 1234567.891, shows as a rounded single-precision value and not the digits the file holds. Editors should see the exact value that was written, so that they don't misread it or save back a changed number.

The display helper in BodyStudioSceneController checks a JsonValue against int, then long, then float, then double, then decimal, and bool comes after all the numeric types. A value parsed from JSON text will probably convert to float without complaint. So any number with a fraction takes the float branch and is formatted at single precision, and digits past roughly seven significant figures are lost. The double branch below it is never reached for those values. Integers are not affected because int and long come first.

The fix is to check double before float, and I will extend the comment to say why the order matters. Double holds every value a float can, so a value created as a float should still display correctly. BodyPatchEditorModel has the same ordering in its own display helper, so I am changing it to match. The test should build a BodyPatchEditorModel from parsed JSON with radius 1234567.891 and assert that DisplayValue("radius") equals BodyNumberText.Format(1234567.891).